The load-detection tests manage the server's saved app state on their own. Each test deletes a hard-coded /etc/fenlevan/appstate.json itself instead of going through the shared reset the other suites use, so they can drift apart from how the rest of the test project clears state. The camera-restart test also waits with an unbounded loop for the front camera to leave forward mode. If the restart never happens, the test hangs instead of failing. I want these tests to reset state the same way the rest of the suite does, and to fail in bounded time with a clear assertion.

Right now each test in LoadDetectionTests calls File.Delete on a private AppState constant before it builds a ServerFactory. The OnForks recovery test also does this in its finally block. That constant repeats a path that ServerFactory.ClearAppState already knows. ClearAppState also clears clientcredentials.json, so the two ways of resetting do not even clear the same files. It is cleaner for every suite to go through the one helper. The helper is also gaining a guard for a machine where /etc/fenlevan has never been created, since a missing folder would otherwise probably make the delete throw. Routing these tests through it means they pick up that guard for free, and I can drop the constant.

The second problem sits in OnForksRecoversAfterItsSubscriptionEnds. After turning the front camera rear-facing, the test spins with `while (pool.GetMode(front) == Forward) await Task.Delay(200)`. Nothing bounds that loop. If the camera restart never lands, the test sits there until the runner gives up, and the output says nothing about why. I will cap the loop at 150 polls of 200 ms, about thirty seconds. I will then assert that the mode is no longer Forward, so a stuck restart shows up as a plain assertion failure at the exact step that went wrong.

I considered adding a wait-for-mode helper to CameraPool, the way WaitForCameraReady exists. But that means production code growing an API only for one test. The bounded poll followed by an assertion mirrors the pattern used elsewhere in these tests, such as the capped loops in the registration tests, so I am keeping it local.

Nothing else in this file needs to change. The other suites get the same treatment in parallel: the camera tests drop their own constant too, and the server test starts from a cleared state. The behaviour the test should still guarantee is the same: one pickup before the restart, then a dropoff after the camera comes back forward-facing. It now also guarantees that the restart really took the camera out of Forward mode within the bound.